Reading the track number from a file's tags fails when the tag stores the track together with the album's total, such as "3/12". That form is common, so those files lose their track number or break reading. The track number before the slash should be used.

Right now, in both places where a string track tag is read, the code gets the text with Marshal.PtrToStringAnsi from tag.data and passes it straight to int.Parse. The existing comment already says int.Parse throws if the value is not a plain number. Many taggers write the track as "number/total", and for those files the parse throws. I still need to check what the surrounding code does with that exception. Either way the track number is not read.

The simplest fix is to split on '/' and parse the first piece, and to do it the same way in both places so they stay consistent. A plain "7" still works, because Split returns the whole string. Other bad values, such as an empty string, "/12" or text with letters, still throw. I am not changing that here. Tests should check that "3/12" gives 3, "3" gives 3, and "03/12" gives 3.